When the purchase window is opened a second time, a single click on a payment button places the order more than once. That happens because the window is kept between openings and its button handlers pile up. One click should create exactly one order, however often the window has been shown.

In the purchase window, initUI fills in both channel labels from shopItemiInfo.n32MoneyRequire and then calls AddListener on the Close, Wechat and AliPay buttons. The window is kept between openings, so every call to initUI stacks another set of handlers on top of the old ones. After a second opening, one click on a channel fires its handler twice and creates two orders. I want each call to initUI to replace the buttons' listeners rather than add to them. The simplest way is to clear each button's onClick with RemoveAllListeners just before the listeners are added. Guarding initUI so it runs only once would not work, because it also has to refresh the amount labels for whichever item is being shown. The comment needs rewording so it no longer describes the double-buy behaviour.

The existing test already checks that it finds a WeiXin order for quantity 10 and an AliPay order for 60. Assert.Contains cannot catch duplicates, so I'll also assert that m_dictOrders holds exactly 2 orders. The path-matching helper also changes so that a segment can match pcTrans.name as well as NameOf(pcTrans). That probably lets the test locate these buttons by their plain GameObject names.